The test suite for the CMCompany data context exercises some entity sets, but it does not cover the sets that no helper method uses, and it does not cover the stored-procedure wrapper methods. A wrong table or view name, a misspelled column, or a parameter that is mapped badly would go unnoticed until it fails against a real company database. Tests are wanted that query an ordinary table and a view directly through the context and call a procedure wrapper. They should confirm the SQL and parameters sent to the server and check that the returned rows are materialized correctly.

The existing tests work through a PlayedServer fake. It records every command the context sends in Commands and the Sql texts, and it answers through a delegate set on Answer that returns rows built with PlayedServer.Rows. I can reuse that setup unchanged. I plan two facts. The first queries db.OLDCUSTOMERs with a filter on ACCOUNT and reads db.qRelatedDesigns. The second calls db.chkSupplierDelete and db.delCustStyle. These cover a plain table, a view, a procedure that returns a result set, and a procedure that returns nothing.

For the set queries, the Answer delegate tells the two commands apart by whether the SQL contains "[OLDCUSTOMER]". It returns a row with ACCOUNT, OLDACCOUNT, CHGEDATE and UID, or a row for the view with SEASON, DESIGN, RELDESIGN and TYPE. I assert on OLDACCOUNT, UID and RELDESIGN together as a tuple, which checks string and int materialization in one comparison. The SQL assertions pin the schema-qualified names [dbo].[OLDCUSTOMER] with alias [Extent1], the view [dbo].[qRelatedDesign], and the shape of the filter, "WHERE N'X1' = [Extent1].[ACCOUNT]". This relies on the provider inlining the constant as an N-literal. If that text turns out different when I run it, I adjust the expected string rather than loosen the check.

For the procedures, the procedure name itself comes through as the command text "[dbo].[chkSupplierDelete]". The fake returns four int columns, and I compare them as an int?[] because the result type's columns are probably nullable. Any other command gets null. That should count as "no rows" for delCustStyle, which likely returns only an affected count. The important edge case is passing null for Ref2: the recorded parameter must be DBNull.Value, not null. I also check that the parameter names UID and Ref are used as written and that the call order in server.Sql is exactly the two procedure names. No production code changes. This is coverage only.